On the payslip setup form, the authorised-signature area cannot be set or cleared. Save stores that signature and the payslips print it, so users need to pick a JPEG signature image from disk and remove a wrong one. Otherwise payslips carry no signature, or the wrong one.

Save already writes whatever image sits in picSignature, and the printed payslips use it. The form has no handler that loads or clears that image, though. The picPhotoPath control and the DeleteToolStripMenuItem1 menu item exist but do nothing. My plan is to handle picPhotoPath.Click with an OpenFileDialog that starts in My Documents and filters on JPG/JPEG/JPE/JFIF, with an All Files fallback. If the user confirms, the chosen file becomes picSignature.BackgroundImage. The delete menu item sets that BackgroundImage to Nothing.

I am following the form's existing On Error GoTo L1 / Resume L0 pattern and the LogError call, so a bad or unreadable file logs an error instead of crashing. A cancelled dialog exits without touching the current image. Image.FromFile probably keeps the file locked while it is in use. I still need to check how Save reads BackgroundImage, and whether it treats Nothing as "no signature".

A test should cover four cases: picking a JPEG shows it, cancelling leaves the old image, deleting clears it, and after a clear the saved record has no signature.